The Pohoda connector module no longer lines up with the current data-exchange and connector libraries it is built against. It still uses old names for the exchange modes, the scheduled-invoke type, the debug event arguments and the configuration path that controls order import for a full order connection. Because of this, the module cannot be built together with the rest of the Designer. I want it brought up to date so that the existing settings behave as before: import and export modes, images as a file transfer, mirror and change-only product import, scheduled debug output, and the extra order routes.

Today the connector turns its settings into exchange modes using names like Mode.Full, Mode.Changes, Mode.WithFiles, Mode.WithFilesChanges, Mode.Mirror and Mode.WithFilesMirror. It imports Quaretix.InShop.DataExchange.MainExchanger as if it were a namespace. The mode enum probably sits inside the MainExchanger class now. The new codebooks helper already writes Mode.All, which points that way. So I will switch to a static using and map each old value to its new name: Full becomes All, Changes becomes OnlyChange, WithFiles becomes AllWithFiles, WithFilesChanges becomes OnlyChangeWithFiles, Mirror becomes AllMirror, and WithFilesMirror becomes AllWithFilesMirror. The order of overrides stays as it is. Mirror beats changes, changes beat full, and ImportImages picks the file variant. ImportStore still sets only importStore, to OnlyChange.

Whether files are transferred is decided by checking the mode's name for a substring. It used Mode.WithFiles.ToString() as the needle, but that member no longer exists. Of the new names, AllWithFiles, OnlyChangeWithFiles and AllWithFilesMirror all contain "WithFiles". All, OnlyChange and AllMirror do not. So a plain "WithFiles" literal keeps the same split. I could write an explicit set of the three values instead. That would be stricter, but I'll keep the existing name-based approach so the three call sites stay uniform: preExchange.WithFiles, clientControl.WithFiles and CreateImportFileList. The comments near these spots still name the old variants, and they probably want a look too.

The scheduled check compares against EnumExchangeInvokeType.BySchedule, both in IsScheduled and in Debug. The current enum uses SCHEDULED, so both comparisons move to it. DebugEventArgs now lives under Quaretix.InShop.DataConnectors rather than Quaretix.InShop.DataExchange. The OnDebug subscription and the handler signature must change together, or the delegate types won't match. The ActionsCreated and MaxActionValueSet argument types stay under MainExchanger.

The larger change is the OrderFullConnection block. It currently walks Configuration, Channels, ImportOrder, OrdersImport "OrderT1", Transform and uses Set. The configuration model now goes through Channels, then Import, then EntitesByName with "ImportOrder", then TransfersById with "OrderT1", then Routes. I will rewrite both modifications to that path. I am also switching Set to Add. Two modifications target the same location, one with r and one with r2. Under a set, the second would probably replace the first. What we want is for both routes to be added to the OrderT1 transfer. Whether Add is applied the same way when the route already exists still needs a look in the configuration modifier.

Other files change alongside this one. A sibling file moves UIMappingHelper to a static using and points resources at PohodaConnectorModule.Properties. Some new helpers and forms also appear in the module. None of that requires more edits here. I'll still check that nothing else in this file refers to the old mode or enum names.

A test should pin down the mapping from settings to modes for every combination of Changes, Mirror and Images on products. It should also cover accounts and orders for both import and export. WithFiles should be true only for the three file variants. IsScheduled and Debug output should react only to SCHEDULED. Finally, when OrderFullConnection is on, the configuration should gain both routes under Channels/Import/ImportOrder/OrderT1/Routes as Add actions.